Several tuning values in this file borrow constants that only happen to share their number: the Super Punch collision-ghost duration, a Spin angular acceleration and the Spin tap window. They stand in for the ragdoll damper floor, the 30 m health-bar range and the delta-label fade time. Retuning either Spin constant or the ghost duration would silently change those unrelated behaviours. Each value should stand on its own, and current behaviour should stay the same.

When no motion snapshot is present, the puppet restore raises `muscleDamper` to at least `SuperPunchCollisionGhostDuration`. The health-bar scan skips players whose head's squared distance from the local head is over `PublicSpinAngularAcceleration`. The delta label's fade divides by `PublicSpinTapWindow`. None of these has anything to do with its constant's meaning. The comments nearby already give the real intent: a squared range and a fade that starts 0.45 s after a change. These values are probably the same numbers today, but only by coincidence. I should confirm that the constants currently equal 10, 900 and 0.55, so that swapping them out changes nothing.

I'll write the literal values here and fix the range comment so it states 900 as 30 m squared. Each value is used once and the comment documents it. A new named constant would make sense only where one value is truly shared, such as the throw-speed maximum in the Spin code. The same borrowing shows up in other places, so those call sites need the same cleanup: the homing-delay clamp, the grip-force threshold, and the default throw speed and menu bounds. A test should check three things. The damper floor stays 10 without a snapshot. A player 30 m away is still counted, and one just past that is not. The label is fully faded 1 s after a change. Changing the tap window or the ghost duration should leave all of these unchanged.